The label buttons (design, preview, print) in the inventory forms each create an empty DataTable and then throw it away, because the variable is always assigned again before use. Drop the wasted allocation so the handlers say what they do, with no change in behaviour.

In _btnDizayn_Click, _btnOnizleme_Click and _btnYazdir_Click the local etiket starts out as a new DataTable, yet that instance never seems to be used. Each handler probably fills etiket from a query built on CMD or KayID, replacing the reference. A new record is turned away before a label is built. So the first allocation is dead weight, and it misleads a reader into thinking an empty table is a meaningful default. The sister form has the same three handlers with the same pattern, so I'll fix both to keep them consistent.

I'll just declare etiket without an initializer rather than, say, setting it to null. If some path through the switch on KayID, or the KayID == 0 early exit, reads etiket before assigning it, the compiler's definite-assignment check will flag it. I still need to confirm each handler builds cleanly. Behaviour should be the same, so a test only needs to show that design, preview and print still work for saved records and still refuse unsaved ones.